The admin pages still point at the old fine-grained admin permission names and audit action types, such as ManageCatalogAdminMembership and AdminDomainAccountManagement. These no longer match the consolidated permission and log categories. Catalog admin membership pages should be gated and audited under the catalog and user-administration categories, so access checks and logs stay consistent.

This page sets PagePermissionType to ManageCatalogAdminMembership in OnInit before calling base.OnInit. When it writes its admin event log entry, it uses LogEntry.ActionType.AdminDomainAccountManagement. The permission and action enums are being collapsed into broader categories across the admin pages. Sibling pages move to Catalogs, Users and Groups for permissions and UserAdministration for log actions. This page manages catalog admin membership, so Catalogs fits the gate, and the log entry belongs under UserAdministration like the other grant and revoke entries.

I keep the assignment before base.OnInit so the base page still sees the permission. The log message text stays as it is. This is a straight mapping and needs no compatibility shim. If the old enum members disappear, every page has to be switched at once or the build breaks, so the other admin pages probably need a look too. A test should check that a user holding only the Catalogs admin permission can reach the page and that the audit entry records UserAdministration.